A diesel smoke test's mean opacity and mean absorption come out as "N/A" wherever the general value formatter renders them, such as the report. They should show with the same precision and units as the other smoke readings, percent for opacity and inverse metres for absorption, because the mean is what the smoke test is judged on.

The formatter switches on GasFields. SMOKEOPACITY and DPM_OPACITY get one decimal and " %". SMOKEABSORPTION and DPM_ABSORP get two decimals and " m⁻¹". Anything not listed falls to the default and prints "N/A". The comment above that default admits that ABSORPT_MEAN and OPACITY_MEAN land there, and that callers must route them through some other formatting path. That rule is easy to break, and now that smoke tests are judged from the mean against the procedure limit, the mean values need to show correctly.

Instead of adding another special path, I'll put OPACITY_MEAN under the opacity case and ABSORPT_MEAN under the absorption case, so each mean uses its instantaneous reading's format. I'll shorten the comment so it only says that unformatted fields print N/A. Callers that format the means themselves should probably be checked and could be simplified. A test should run a smoke test, confirm the PASS/FAIL verdict, and check that the report shows the mean with its unit, not N/A.